Selecting the pole layout in the scale window should disable the self-service key buttons (send image, send/get product number, send design, category box), as the bench, hanging and double layouts do. Each self layout should also enable them on its own, whatever layout was active before.

The test SelfLayoutsEnableTheSelfKeyButtons always checks rdSelf_8x5 first, then the layout under test, and then asserts the Enabled state of btnSendImage, btnSendProductNo, btnGetProductNo, btnSendDesign and cbCategoryNo. For the enabled cases this setup hides the thing being tested: rdSelf_8x5 has already turned the buttons on, so a self layout that fails to enable them itself would still pass. For the disabled cases the setup is correct, because it proves that moving away from a self layout turns the buttons off. rdPole is not in the data at all, so nothing checks how the buttons behave for it, and the window's layout handling probably needs to treat it like the other non-self layouts.

I want the priming step only when enabled is false. An enabled case then starts from the window's default state and shows that checking the layout alone turns the buttons on. A disabled case, rdPole included, starts from rdSelf_8x5 and shows the switch turns them off. I still need to confirm the default layout is a non-self one; otherwise the enabled cases prove little. I also need to check whether rdSelf_8x5 is already checked at startup, in which case its own row may not fire a change event.